Camp entities that have no HUD info panel attached throw null reference errors. This happens when they use a limited action, when their ammo quantity changes, when a cooking pot refreshes its HUD, and when a crafting station gets a material it needs. These entities should simply skip the HUD refresh.

Preparing a camp entity for its fade-in a second time should also leave its renderers as they are.

Several paths call into `_hudInfo` and assume it is set. The use-action path does this after `AddToStatsUsages` when `_ActionNbUses >= 0`, and `OnAmmoQuantityChanged` does it unconditionally. Some camp entities probably never get a HUD panel, so these calls throw. The subclasses have the same pattern: `CookingPotCampEntity.RefreshHUD` and the material check in `CraftingCampEntity`. I'll add null checks at each call site. I considered forcing every entity to have a panel, but that would change the HUD setup itself, and a local guard is the smaller fix. The uses-count guard has to keep the `>= 0` condition, because unlimited actions still skip the refresh.

In the fade-in preparation, sub-components and alpha backups are already registered only once. However, `DoToAllSubComponents<SpriteRenderer>(PrepareRendererForFadeIn)` runs on every call, so a repeated call re-prepares the renderers. I'll move that call inside the first-registration block. A repeated call then leaves the backups and the zeroed alphas alone. Particle systems, animations and `_WaitingToAppear` are still reset each time. Tests should check three things. First, ammo changes and limited-action use on an entity with no HUD complete without error. Second, a second fade-in prep leaves the backups holding the original alphas. Third, the entity still appears with those alphas.